Some tool prompts and one validation message do not tell the user what the tool actually wants. In Slash/Pivot, after picking the pivot, the user has to pick the slash's other end on the seam the slash opens, and the prompt should say so plainly. In Move Dart Point, the fourth pick is the dart apex, at the end of the first line it moves along, and the prompt should say that. The Rotate Copies panel's empty-angle message should ask for the span angle, which is what its field holds. Tests should pin the exact wording so it does not drift.

The design-tool tests drive Slash/Pivot (tool 2226) and Move Dart Point (tool 2131) by feeding every click in a single Clicks call, so they never look at what lblCmd shows between picks. That is why a misleading prompt can sit there unnoticed while the geometry still comes out right. The Rotate Copies check clears txtRCDeg, presses cmdRCApply and expects "Please enter the angle between copies." That text describes the field as the angle between copies, but the field holds the span angle. A user reading it would likely type the wrong number.

The fix is wording, and the tests need to hold it. In the Slash/Pivot test I will click the pivot on its own, then assert that lblCmd reads "Select the other end of the slash line, on the seam the slash opens.", then click the hem end. In the Move Dart Point test I will feed the centre line and both legs, then assert "Select the dart apex, at the end of the first line; it moves along that line.", then click the apex. The rest of each test stays as it is: the section pick, the fraSV and fraMD panels and their apply checks. That way the tests still cover the full behaviour and also fix the prompt text at the exact step where the user reads it. I will also update the comments above both tests to say the prompt asks for that point.

I prefer checking the prompt at the point of the pick over checking it only at the end. The value of the change is what the user sees while picking. A check at the end would only catch the last prompt. Matching the exact text is fragile, but that is intended, since the wording is what the request is about.

For Rotate Copies, the expected message becomes "Please enter the span angle.". The same message is also asserted in the other test suite that drives frmDocker's cmdRCApply, so that check has to change too. The "Please enter the number of copies." check after it stays the same. The message strings in the tool code itself have to change to match, and I still need to search for any other place that shows or checks the old rotate text.